The alignment labelling form puts no station labels on the drawing. The style dropdown lists alignment label-set styles, but a station/offset label needs a station/offset label style, so nothing is placed. The station at the very end of the alignment is also at risk of losing its label. The form should list station/offset label styles. With the default increment of 5, it should place a label at every station from the start through the end station, on the alignment's label layer. Separately, the stage-storage form's export of its results to an ASCII file should have test coverage for its header and rows.

Right now the form fills LabelStyleCB from Common.Functions.GetAlignLabelSetStyles, and the placement code looks up the chosen name in that same list. A label-set style is the wrong kind of style for a StationOffsetLabel, so labels are never created. The existing test even asserts that All<StationOffsetLabel>() is empty, which only records the broken behaviour. The fix is to read the styles from the civil document's StationOffsetLabelStyles collection. I'm adding a helper next to the existing style getters in Common.Functions that opens each id in a transaction. Both the dropdown and the lookup by LabelStyle will use it, so the names the user sees are the same ones used for placement. I'm not keeping the label-set list and trying to map it, because that would still hand the wrong style type to the label.

The end station is the second problem. The direction at each station comes from align.PointLocation(sta + 1, ...). At the last station that point lies past EndingStation. The sentinel test only covers a returned X or Y equal to the sentinel, where the previous angle is reused, and I probably can't rely on PointLocation returning that sentinel instead of failing beyond the end. I'll clamp the look-ahead to Math.Min(sta + 1, align.EndingStation). At the end station itself this gives p1 equal to the station point, which is the degenerate case the existing angle fallback should handle. That is worth a look while I'm there.

The test should pin down the count and the positions: Enumerable.Range(0, 21) times 5, so 0 through 100 with the final station included. It should also check that every label is on C-ROAD-LABL-CL. Matching on X with two decimals is enough because the test alignment runs along X.

For stage storage, I'm extending the scripted run so that after placing the table at 20,0 it clicks SaveToASCIIBtn and answers the file prompt with a test-folder path. The trailing "OK" after the table point goes away in that script. The test checks the first two lines: the tab-separated header "From To Volume Acc. Volume" with its trailing tab, and the first row "10.000 10.500 1.04 1.04". That keeps the export consistent with the grid values already asserted.